The comment on ReplaceInFile says it replaces a keyword, but the method substitutes nothing: it copies the input file to the output profile. The variable holding the whole file is also called "line". Readers are misled about what the method does. The comment and naming should describe the real behaviour.

ReplaceInFile logs the output path and does its setup. Then it reads all of sInFile with ReadToEnd into a variable named line and writes that string unchanged to sOutFullName through a StreamWriter. No keyword lookup or replacement happens. The setup code before the read probably moves an existing output profile to the first free numbered backup name. I want to confirm that before I put it in the comment. The stale comment and the name line describe an idea the method does not follow. Someone skimming would expect substitution or line-by-line handling.

I'm rewriting the comment to say the method copies infile to outprofile in outpath, after first moving any existing profile to a backup. I'm also renaming line to content, since it holds the full file text. I'm not renaming the method itself, because its callers would have to change too. Behaviour stays identical. A test only needs to confirm that the output file still matches the input exactly and that the backup handling is unaffected.